The jump tester's names are misleading. The field that holds the tester's LineRenderer is called `line`, while the field that holds the MainLine is called `lines`. A private flag named `isGrounded` actually records that the jump has already started, yet it sits right next to a call to MainLine's `isGrounded()`. This makes the stop condition hard to read. The names should say what each thing is, with no change in behaviour.

In JumpTester, `Start` finds the MainLine and stores it in `lines`. It also makes sure the Tester has a LineRenderer and stores that in `line`. Each frame while `OK` is true, the update code grows `positionCount` by one and writes MainLine's position as the newest point. When `set()` has run and the MainLine reports grounded, it clears `OK`. The flag that `set()` raises is called `isGrounded`, so the stop test reads "isGrounded && lines.isGrounded()". That reads like a double check of the same thing. Its real meaning is "the jump has left the ground, and now it has landed again." I rename the flag `tookOff`, the MainLine reference `line`, and the renderer `trace`. Then the renderer reads as the drawn trace and the MainLine as the line being followed. The public fields (Tester, width, linematerial, TesterPreview) keep their names, so inspector settings are untouched. The renamed fields are private and carry no serialize attribute, so no saved data should refer to them.

`set()` keeps its name. It is probably called by string through Invoke or a message, and I still need to check that. In TestMachine's `DelTail`, the local `Life` is really just the queue count, so it becomes `count`. The deletion loop stays the same. A test should confirm that the trace still gets one point per frame and still stops only after `set()` and a grounded MainLine.